In the music manager, a panel music module with fading enabled starts a fade-out every time a panel is removed, even while other panels are still open. Music should fade only when the last panel closes, and a module that is already done should never be restarted.

Today RemovePanel decrements m_panelDepth and sets m_done when the depth reaches zero. But when m_info.Fade is set, it unconditionally clears m_done and starts the FadeOut coroutine, so closing one of several stacked panels begins fading music that should keep playing. I'll guard the fade with m_done, so a fade only starts once no panels remain, and update the comment to match.

The pop path in the manager also needs hardening. After cleaning up and popping the finished top module, it calls Start on whatever is now on top. If that module is itself already Done, for example one that finished while buried under others, it gets restarted. I'll loop, cleaning up and popping while the top reports Done, before calling Start. One edge case needs a look: if every entry is done, Peek on an empty stack would throw. It's probably a permanent base module that never reports done, but I should confirm. Tests should pin down no fade while panels remain, a fade on the last removal, and skipping of done modules when popping.